The product listing queries that join products to their detail records also return products with no matching detail. These rows have no detail to show and can break the listing. Only products with at least one matching detail should appear, in both places where this query is built.

Both queries GroupJoin products to details on produit2id, then flatten the groups with SelectMany over Details.DefaultIfEmpty(). That makes a left outer join, so a product with no detail yields one pair whose detail m is null. The projection into Model.produitctview builds each row from x.prod and x.m. If it reads detail fields from x.m, which is likely, those null pairs either throw or produce rows with empty detail data. So the left join itself is the cause, not the projection.

I want an inner join. The smallest fix is to flatten over m.Details directly, with no DefaultIfEmpty, in both places. I could instead add null checks on x.m inside the projection. But that would still list products with no detail, which is the behaviour I am trying to remove. Products with several details still expand to one row per detail. Any caller that relied on detail-less products showing up probably needs a look. A test should check that a product with no details is left out, and that a product with two details gives two rows.